Callers such as a bug tracker want to keep arbitrary objects, for example a tracker's capabilities, in the DataCacheManager under their own string keys. Today there is no place for this. The objects must be available even when the table cache isn't configured, and invalidating the cache must drop them too, so nothing stale outlives a refresh.

DataCacheManager today only caches table data through `_storage`. InvalidateData takes `_thisLock`, reads `_storage?.TotalItemsInCacheCount` and notifies listeners only when something was removed. Nothing lets a caller park an arbitrary object, such as a tracker's capabilities, under its own key. I don't want to push this through `_storage`, because that can be null when the table cache isn't configured, and objects should work anyway. So I'll keep a separate ConcurrentDictionary<string, object?> alongside it. GetData(key, defaultValue) and SetData(key, data) read and write it only while `_isActive`. Otherwise GetData returns the default and SetData does nothing.

InvalidateData clears the dictionary inside the lock before it counts `_storage` items. Clearing objects doesn't add to `removedItems`, so a cache holding only objects still triggers no notification. That seems acceptable but worth checking with callers. Null values are stored as-is, and a stored null is returned instead of the default. Tests should pin down four things: a set-then-get round-trip, the default being returned for a missing key, the inactive manager ignoring both calls, and invalidation removing stored objects.